The calendar page step re-applies its date strings whenever the page orientation changes, even when the month and year stay the same. Orientation has no effect on the date strings, so this rework is wasted and may needlessly reset the page's dates. Date strings should be re-applied only when the month or year changes, or on first use.

At present, `CalendarPageStep.Begin` reads the month and year from `m_monthYearStep` and the orientation from `m_orientationStep`. It calls `ApplyDateStrings(MakeDateStrings(month, year))` if the dates were never applied or if any of the three values differ from the cached `m_appliedMonth`, `m_appliedYear` and `m_appliedOrientation`. `MakeDateStrings` only takes month and year, so an orientation-only change produces the same strings and redoes the work for nothing. I am dropping orientation from the check and removing the `m_appliedOrientation` field, which has no other use here. I am not guarding the other way around, because orientation handling, if anything needs it, belongs elsewhere.

`m_orientationStep` may now be unused in this class. That still needs a look in the constructor and elsewhere before I decide whether to keep it. A test should confirm three things: the first `Begin` applies the dates, a repeat `Begin` after only an orientation change does not re-apply them, and a month or year change does.